The online test class has a private static helper called `Main` that takes a `Scene_Online` and returns its `OnlineMain` screen. A static method named `Main` looks like a program entry point to the C# compiler. If the test project is built as an executable, this name probably triggers a wrong-signature entry-point warning or a clash with the generated entry point, which adds noise and can break the build when warnings are treated as errors. The helper should get a name that cannot be read as an entry point. Every test that uses it should work exactly as before.

The helper `Main( Scene_Online online )` pulls the `onlineMain` field out of the scene through `Wiring.Get` and casts it to `OnlineMain`. It is used in several places: the sign-up routine checks that the main screen's `StateType` is `NONE`, and the matchmaking, battle-loss, daily-limit and ranking tests each take the main screen through it. Its behaviour is fine. The problem is the name.

C# treats any static method named `Main` as a possible entry point. If the test assembly is built as an executable, which test frameworks that generate their own entry point probably require, a `Main` taking a `Scene_Online` fails the entry-point signature check. That likely produces a wrong-signature warning at best, and under warnings-as-errors it stops the build. Even without that, a reader skimming the class may take it for an entry point. I still need to check the project settings to see which of these applies, but the rename fixes every case.

I could instead turn off the warning for this file, or make the helper an instance method. Suppressing the warning hides a real smell and would have to be repeated whenever someone writes another static `Main`. Making it non-static changes how it sits next to the other static helpers such as `Net` and `Shown` for no benefit. A plain rename is the smallest fix. I am choosing `MainScreen` because the comments already call this object "the main screen", so the new name reads naturally at each call site. Local variables called `main` can stay as they are, because a local cannot be an entry point.

Each caller has to switch to the new name: the two assertions on `StateType` in the sign-up routine and after the lost battle, and the three places that assign `OnlineMain main`. The `onlineMain` field key passed to `Wiring.Get` and the cast stay the same, so the runtime behaviour does not change. Before finishing, I should search the rest of the test project for any other static method named `Main` that would cause the same trouble.

No new test is needed. The existing online tests already pin down the behaviour: after sign-up the main screen must be in `STATE_TYPE.NONE`, and the find, battle and ranking flows must keep their current assertions. The check for the rename is that the project compiles with no entry-point diagnostic and that the online tests pass without any change to what they assert.